The shared path helpers in nsCommon (the per-user application data folder, the user profile folder, the My Documents folder and the application temp folder) hard-code the backslash, both in the trailing-separator check and when appending the company and product subfolders. On platforms where the directory separator is not a backslash, the returned paths get a literal backslash glued to the folder name, so files land in oddly named folders or cannot be found. These paths should end with, and be joined using, the platform's own separator, so the application can run beyond Windows with no change in behaviour on Windows.

Each of the four properties works the same way. It takes a base folder from Environment.GetFolderPath, from the registry "Personal" value, or from Path.GetTempPath. It checks whether the last character is '\\' and appends "\\" if it is not. For application data and temp it then concatenates Application.CompanyName and/or Application.ProductName with "\\" after each. On Windows this is correct. Elsewhere the base path ends in '/', so the check fails and a stray backslash is added. The subfolder joins also become single names with embedded backslashes rather than nested directories. TempDataPath then creates that bogus directory on first access.

The fix is to compare against and append Path.DirectorySeparatorChar throughout. I considered rewriting these properties with Path.Combine, which other code suggests. But callers concatenate directly onto the result, for example CurrentUserApplicationDataPath plus a combined "Resources"/"LoginSettings.xml" fragment, so every returned value must keep its trailing separator. Swapping the character keeps that contract intact and is the smallest change. Appending a char to a string works, so no type changes are needed. On Windows DirectorySeparatorChar is '\\', so behaviour there is identical. A base path ending in AltDirectorySeparatorChar would still get an extra separator, but that is harmless.

The My Documents branch reads the registry, which is Windows-only, so the change there is only for consistency. A null "Personal" value still throws inside the try and is rethrown as before. Callers that build relative resource paths with literal backslashes, like the login settings and background image loads, need the same treatment with Path.Combine. I will also check other string-built paths across the project. A test should pin that each property ends with exactly one DirectorySeparatorChar and contains no backslash on non-Windows. It should also check that the application data path ends with CompanyName, separator, ProductName, separator.